The scrollbar drawing helper is called DrawVerticalScroll2, and the count helper is called Draw_count2. The "2" suffix suggests an older or alternative version that callers should choose between, which is confusing when reading the many list and info screens that draw a scrollbar. I want these helpers to go by plain names, DrawVerticalScroll and Draw_count, with every caller using those names. Nothing on screen should change: same bar, same position and size, and the same touch area where a touch value is passed.

Nearly every window screen in this file ends its list drawing with apdat_.DrawVerticalScroll2. It passes the bar's x, y, width and height, the current position (scrollValue_ or page_), a maximum index (usually ary1.Size()-1, arys[page_].Size()-1, 3 or vs-1) and a visible-row count (5 or 1). The info-page case also passes 917504 as a touch value. The helper has two overloads. The eight-argument one draws the bar for maxIndex + 1 rows, of which `visible` are shown starting at pos. The nine-argument one calls the first and then registers a touch area through GameView.AddTouch. Draw_count2 right-aligns a count followed by "次".

Nothing here is broken. The issue is the name. The "2" reads as if another variant exists and the caller picked this one deliberately. As far as I can tell these are the only forms in use, so the suffix only adds noise for whoever reads a screen's draw code. The helpers' doc comments already describe them without any versioning, which supports dropping the suffix.

I'm choosing a straight rename over adding new names that forward to the old ones. A forwarding alias would keep both names alive and make the "which one do I call" question worse. The call sites are mechanical and easy to update all at once. Before renaming, I need to confirm nothing else on the same class is already called DrawVerticalScroll or Draw_count. If a method with a matching parameter list exists, the rename won't compile. If one exists with a different parameter list, overload resolution could quietly send some calls to the wrong method, and that case deserves a closer look. Both renamed overloads keep their parameter lists exactly, so each call still binds to the same body.

The nine-argument overload calls the eight-argument one internally, so that inner call has to be renamed too. Otherwise it would point at a name that no longer exists. The argument order stays the same everywhere, including the offset arithmetic some callers pass, such as 85-offset_y/2 and 110+offset_y. Calls like the one with pos 0, maxIndex 0 and visible 1, which draws a bar for a single row, behave exactly as before.

Beyond this file, the other window screens that draw lists need the same rename: guest lists, tenant and item lists, vacation and TM screens, development lists, and the two-column list whose maximum index goes through AppData.ClampMin. The one Draw_count2 caller, which passes win+lose, also needs updating. A project-wide search for both old names should come back empty once I'm done. Any reflection or string-based lookup by method name would be missed by the compiler, so that is worth a quick search as well.

For verification, the project has to build with no remaining references to the old names. That is the main check, since a missed call site fails to compile. Beyond that, I'd confirm a list screen and a paged info screen draw the same scrollbar as before. On the info page I'd check that touching the bar still delivers 917504, because that behavior depends on the nine-argument overload still reaching AddTouch. I'd also check that the win/lose count still renders right-aligned with "次".